Several methods use local variable names that say nothing about what they hold, such as `tempDate` in the obsolete `GetEndDate` of `CoachContract`. The wish is for these locals to be named after what they represent, so the code reads clearly to future maintainers. Behaviour must stay exactly the same.

`GetEndDate` copies `StartDate` into a local called `tempDate`. It sets the same timestamp, moves forward `Duration + 1` months, steps back to the first of that month, then goes back one more day and returns the result. The value is the contract's end date, so "temp" undersells it and makes the method harder to scan. I'll rename it `endDate`. The related cleanup elsewhere follows the same idea: `list` becomes `directMatches` and `sortedStats`, and the misspelled `bonun` becomes `bonus`. I am keeping each change a pure rename, with no restructuring and no behaviour change.

The method is marked obsolete in favour of the `EndDate` property. I'm not touching that attribute or reworking the calculation here. Every `ModifyDate` call and its order stays identical, including the `-(endDate.GetDay() - 1)` step, because it must now read the renamed variable. Existing tests on the end date, for example a contract starting mid-month, should still pass unchanged. Nothing outside the method refers to a local, so no callers need edits.